The lobby test classes each keep their own copies of the same helpers: a way to tap one card in a list by the data it shows, the current time, a dojo lookup, and opening the dojo list. The copies have drifted. The market one counts hidden cards when it works out a card's position, and one time helper reads the system clock instead of the game's clock. The shared fixture also boots the game step by step rather than the way the game itself starts. These helpers should live in one place, work one way, and let new tests read simply.

Right now the fixture's constructor resets the engine, sets `CommandLineUtil.args` to point at the server, registers the scenes, loads "MainMenu" and runs until idle, and only then taps the SSO sign-in. That sequence copies the start by hand, so it can drift from real startup. I'd rather have the fixture call the same boot entry the game uses, handing it the `-server` argument, which I expect to be `Program.Boot`. That entry point still needs a look to confirm it does everything those four steps did.

The card-tap helper is the main duplication. `DojoTests.TapOn` filters on the exact type and on `activeInHierarchy`. `MarketTests.TapNode` filters on the exact type only, so a hidden card would shift the index away from what `tap Type[n]` counts. `ForgeTests.TapCard` uses `OfType<T>` and filters to active objects. I'll settle on the Forge form and call it `TapCard`, built on a `Shown<T>` list that the market tests already want as `Nodes`. One difference to check is that `OfType` also matches subclasses, where the exact-type filters did not. If any card controller has a subclass on screen, the index could change. If `which` matches nothing, `FindIndex` gives -1 and the tap names `[-1]`, which should fail loudly rather than tap the wrong card.

I'll also move `Player`, `Gym`, and a `Now` built on `DateUtil.GetCurrentUnixTimestamp()` into the fixture. The dojo version reads `DateTimeOffset.UtcNow`, which may not agree with the game's own clock in checks like `nextChallengeDate > Now`. The dojo tests always call `OpenDojos(level)` and then `SelectDojo(id)` together, so one `SelectDojo(gymId, level = 1)` can do both. The forge test checks an error by looking for a string in `Show` output. An `AssertRefused` helper that asserts `errorPanel` is active and compares `errorText.text` exactly states that more plainly.

After that, DojoTests, MarketTests and ForgeTests drop their local copies and their `using System` imports, and call sites switch to `TapCard` and `Shown`. The existing tests are what pin this down. The market filter test still needs to see the same listing ids, the dojo challenge still needs to load "Battle", and the full-energy refusal still needs to show its exact message.